The ajax endpoint's income count accepts a p2 beginning with "sql_" straight from the request. That form is meant only for SQL the code builds itself, for the admin service list, yet request text in it gets run. A request should never supply that text. The database connection should also close when the handler throws.

The handler reads action, id, p1 and p2 from the query string and passes them to getAjax. As far as I can tell, the income count treats a p2 whose part before the first underscore is "sql" as carrying SQL, and nothing stops a request from supplying that form. I am not going to trust a prefix check inside getAjax. Instead, at the request boundary I blank p2 whenever p2.Split('_')[0] is "sql". Code-built callers still reach that path directly, and requests lose it. An empty p2 should then probably fall through to the plain income totals. I also wrap the getAjax call in try/finally so CloseConnection always runs.

A test should insert a consumer_list row of 7 for a service. It should then assert that p2=service with that id starts with "7.00|7.00|". It should also assert that p2=sql_ plus the id returns "0.00|0.00|0.00|0.00|0.00", which shows the request's text is not run.